The bank's regular IAPs panel does not work inside the game scene. It cannot be resolved or opened from the scene's container. Clicking a pack's cell never buys it, and a completed purchase never grants the pack's dublons. Failed purchases and unavailable videos try to open popups through old global paths that do not exist here. I want the panel to work with the scene's market, data and popup setup. A bank pack bought from its cell should grant its dublons only when the store reports it paid. A failed purchase should show an alert, and an unavailable video should show its popup.

Right now the manager depends on globals the game scene doesn't provide. It reads products from `GoodsDataBase` and talks to `MarketController`. No-ads state comes from `DataModel<NoAds>`, the video progress from `DataModel<VideoTimerActionChunk>` and the next free time from `DataModel<IapHelper>`. The show count is saved through `SlotModel<int>`. The panel closes itself with `GuiController.Instance.Hide` and a resource path, and the failure and video-error popups go out through static `OpenSignal`/`RepeatableSignal` dispatches with more resource paths. Listening hooks `_view.On("purchase")` and a pause signal on `_loading`. None of that matches the scene, where the view now exposes `SetRecipes`, `SetType(IAPsType)`, `SetTimer(float)` and a cell-level buy callback.

The real bug is in the purchase path. `OnBuy` calls `_marketController.GetData(obj.Type)`, which only fetches data and never starts a purchase. `OnBuyComplete` simply returns when `response.status == "ok"`, so even a successful purchase grants nothing. I'll switch to `MarketProxy` and call `Buy(obj.Uid, OnBuyComplete)`. On `response.Success` I'll hand the goods to `AdvancedShopBuyer.GiveReward(obj, "bank")`. Keeping the reward in the shared buyer, not crediting dublons here, keeps the bank consistent with the rest of the shop.

For popups I'll add two entries to `Transitions` alongside `PurchaseDone`. `VideoUnavailable` fires on `SCREEN_LOAD_FAIL` and `SCREEN_ERROR`. `Failed` carries the `"Popups/Alert/PurchaseFailed"` key and is raised from `OnFail`, still only when `_timer <= 0f`. Closing on an empty market becomes `Detach()` instead of a hide by path. For no-ads I'll read `"advertise.disable"` from `_dataService`. That check still combines with the `iaps.manager.exit` flag as before.

The remaining state moves to local sources. The video progress and show count go to PlayerPrefs under the key constants. The timer is computed from `_iaps[0].FreeAt` minus the current normalized time. The `_iaps[0]` index assumes at least one IAP is loaded. The early exit only covers an empty recipe list, so an empty IAP list probably needs a look. The analytics event is sent as the plain string `"RewardButtonClick"`. Listening collapses to `_view.Listen(OnBuy, OnVideo, OnPause)` and `_view.Unlisten()`.

Edge cases mostly carry over under the new names. `IAPsType.RemoveAds` still returns early from `OnBuy`. An inactive item (`Active` false) logs its `Title` and stops. The exit flag is still set before any check, and a failed RemoveAds completion clears it back to 0. `SetTimer` now receives `_timer`, and the view clamps negatives to zero. Outside this file, the view has to pair cells by `Uid` and pick bank goods by type range. The installer has to bind the panel, its `Transitions` and the manager. `PlayerManager` and the dublon signals that `GiveReward` relies on also need checking.

A test should load the game scene with a bank pack and a reward-video item added to `IAPsDataBase`. It should call `Listen`, feed the recipes to the view and click the single bank cell. It should then assert that dublons stay at 0 until the store client marks `bank.tiny` paid, and become 50 after a second click. A companion test should check that the free-coins video grants its reward only once an ad is ready.